When an order is placed with a check number that contains an apostrophe (for example "0'001") and it is not a reorder, the lookup for an existing order on that sale date and check number fails. Such orders should open a new check normally.

Today the existence check builds its SQL with string.Format and puts saledate and checkno straight into quoted literals. A check number like "0'001" ends the literal early. The statement then becomes malformed, so DBSelect either errors or gives back something other than a count. Either way, isOldOrderExist is not worked out correctly, and the new-order branch does not run as it should. One option is to double any single quotes before formatting, but that keeps the values tied to how the string is built. Instead I'll build a SqlCommand with @saledate and @checkno parameters and pass it to DBSelect with the same true flag. I still need to confirm that a DBSelect overload taking a SqlCommand exists and treats the flag the same way.

The other statements in this method that use these values probably need the same look. AddWithValue sends them as nvarchar, and that should compare fine against the columns. The test should place a dine-in order with checkNo "0'001" and saledate "20261217", with printing off. It should then assert that exactly one ORDER_D row exists for the returned id.